The rhythm game misbehaves on devices whose locale writes decimals with a comma. Values in the settings and play-list files such as "0.025" are read with the device culture. On a comma-decimal device they come back wrong, so scroll speed, scoring and the other tuned numbers go off. Fractional score rates are also lost when points are awarded, because the rate is cut to a whole number before it multiplies the base points. Restarting a run does not reset the stage loop counter either. Settings should read the same everywhere, scores should honour fractional rates, and a restart should begin from the first loop.

In gameManager both the setting loader and the play-list loader split each line on an equals separator and call float.TryParse on the right-hand side with no culture given. That uses CurrentCulture. Under a culture whose decimal separator is a comma and group separator is a dot, "0.025" probably parses as a grouped integer or fails outright, and either way val ends up wrong. I will pass NumberStyles.Float together with AllowThousands and CultureInfo.InvariantCulture to both calls, so the files read the same on every device. I prefer this to swapping the current culture globally: it leaves the rest of the app alone and fixes the problem where the strings are parsed. The companion test sets CurrentCulture to a comma-decimal culture and checks that speed starts at 0.025, rises to 0.0275 after 1200, and falls back after two misses. That pins down exactly this behaviour.

Scoring has a related arithmetic bug. The expression PointPerfect*(int)Scroll[i].ScoreRate casts the rate before multiplying, so a rate of 1.5 becomes 1 and any rate below 1 becomes 0. I will multiply first and truncate the product instead, for Perfect, Great and Good alike. The combo bonus of Combo/50 stays as it is.

In the restart path currentScroll goes back to 0, but StageLoop keeps whatever value it reached, so a fresh run would behave as if later loops had already passed. I will set it to 1 next to the other resets, before loadSetting and loadPlayList. Other places that format numbers for display need the same culture treatment. The digit display should use the invariant culture and fill every slot, padding past the end of the string, so a shorter value does not leave old digits behind. That belongs with this work and deserves its own test. The fever state that runs after a fever ends also needs a look, since it ties into the restart path.